When a unit already has four limit breaks and the player opens the limit-break preview in the enhance tree, the parameter rows should be tinted green (all except the Combo row) for as long as the preview stays open. When the preview is cancelled, the rows should be white again. This behaviour needs a test so it stays in place.

The enhance tests already open a tree through `InnTests.OpenInn` and `OutGameTests.OpenArea`, which lets me seed the user's first card with an `exceedCnt`. With four breaks, I can click `limitBreakButton` and let `EngineLoop` run a few frames. The preview should colour the `currentValue` labels of `menus[0].parameters` green, (0.5, 1, 0.5, 1), in every row except Combo. I am inferring that Combo is the row at index 5 and that index 3 is an ordinary row; I still need to check that against the row order. Running several frames matters because the tint has to hold from frame to frame, not be set once and then overwritten.

The test sets exceedCnt to 4, then opens the preview. It asserts that row 3 is green and row 5 is white. Next it clicks "Button Cancel" on `m_UI_UnitEnhanceLimitBreakDetail`, runs more frames, and asserts that row 3 is white. It also checks that `errors` stays empty, so no exceptions are logged along the way. It does not cover break counts below four.